In the connection-opening code, the names used for the one-time schema-update check are unclear. The out variable is called `value`, and the update lambda takes `database1` and `b`. I want descriptive names so the once-per-database initialisation logic is easier to follow, with no change in behaviour.

The method opens a new SQLiteConnection on each call. It then looks up the database in the updateDone dictionary, and the schema update and seeding run only when there is no entry or the stored flag is false. Once the update succeeds, the flag is set to true through AddOrUpdate. The names hide that meaning. `value` does not say it means "already initialised". The lambda's `database1` is an awkward near-duplicate of the outer `database`, and `b` says nothing. I'll rename the out variable to `done` and the lambda parameters to `key` and `oldValue`.

The lambda ignores both parameters and always returns true, so renaming them has no effect on behaviour. The same goes for the local rename. I considered swapping AddOrUpdate for a plain indexer assignment, but that is a behavioural and API choice, not a readability one, so I leave it alone. Nothing else needs to change. Existing tests should still show that initialisation runs once per database and is retried after a failure.